Several methods store a result in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style warning. Each should return the expression directly, with behaviour unchanged, so the code reads cleaner and the warnings stop.

In this file, three methods follow the same pattern. The color getter does an unboxing cast of colorExtra.Value to Int32 into a local. The stream getter wraps the stored array in a new MemoryStream. The file-name getter picks between the raw value and a Path.Combine with curFileName's directory. Each one then returns the local. The locals carry no extra meaning, so inlining them is purely cosmetic. I keep every expression exactly as it is, including the cast, which must stay an unboxing cast inside the try. That way a non-Int32 value still falls to the catch and returns DefaultColor. I also keep the comments above each return, because they explain the semantics.

The same cleanup applies in the other projects. The log writer helpers, the retention-time-lock param code and the MSD settings converters all have the same pattern and get the same treatment. No test should need changing. Existing tests around these getters should still pass, especially the fallback to DefaultColor and the directory substitution when curFileName is set.